The business layer's storage classes call the object mapper in forms it does not offer. They pass a named load level or a plain depth to Load and Select, a recursive option to Select and DistinctSelect, a first-or-default mode, a save level or depth to Save, and a depth to DeleteRecursive. Link-table rows read by table name come back without the objects they point to. A LINQ query has no way to ask for its results' lists to be filled. The storages should compile and behave as intended against the mapper, while existing callers keep today's behaviour.

Today the mapper works with bare depths. Load(type, id) turns an id into a key condition and loads with no way to limit how far references are followed. Select already takes an int depth, but DistinctSelect only reads flat rows. Save ignores its SaveDepth argument and always stores the object with its lists. DeleteRecursive always walks every one-to-many list, all the way down. LoadRelations, which fills references and lists, is private. It also casts every object to IValueObject before it reads the id.

The storages call the mapper with names: a load level, query options, a load mode and a save level. I add small enums for exactly those names and map the load level and query options onto the depth integer that already drives everything. LoadLevel carries its depth as its value, so ObjectOnly is 0 and the "with fixed referenced collections" level is 2. QueryOptions.Recursive means int.MaxValue and None means 0. SaveLevel simply means a full Save. For Save with an int, a depth of 1 or less stores only the object's own columns through Store, and anything deeper does the full save. I could rewrite the callers, or add a separate loading path for each named mode, but thin overloads over the existing depth parameter keep one code path and leave the meaning in one place. Load(type, id) gains a depth that defaults to int.MaxValue and passes it on to the condition overload, which probably already accepts a depth. DeleteRecursive gets the same default, so current callers see no change.

Link rows are the second gap. SelectTable reads rows from a named table, and nothing resolves their references, so a bridge's Client stays empty. I load relations one level deep on those rows. Bridge rows are probably not IValueObject, so the hard cast in LoadRelations would throw. I switch to a null-propagating "as" so that a missing id is tolerated and references can still be followed.

For LINQ, the flat Query<T>() should stay flat, and a separate Level(depth) should fill relations on demand. Level only receives IQueryable items, so it has to find out which mapper loaded them. I remember that weakly per item when querying, then group by mapper and call LoadRelations. That is why LoadRelations becomes internal and not public.

In DeleteRecursive, depth 1 has to delete only the object itself, skipping its lists. I put the depth > 1 test in the property filter and pass depth - 1 to each child. If a child still references the parent through a foreign key, deleting at too shallow a depth should fail in the database and not succeed silently. The LoadMode overload just delegates to the single-object condition load, which already returns the first result or null.

The tests run on SQLite with a folder, two leaves and a link table. First, a plain query leaves Leaves empty. Second, Level(2) on a filtered query yields both leaves. Third, a LinkBridge row read by table name carries its Client with the leaf's id. Fourth, DeleteRecursive at depth 1 throws a SqlCoreException because the leaves still point at the folder, and at depth 2 both tables end up empty.